During play, the upper background layer that a goal scrolls into view just sits there. Its asteroids should drift all the time and, on the beat, swell and turn, the way the title backgrounds already dance. The title background test also covers sideways parallax scrolling, which no longer belongs with it. It should be trimmed to dancing and settling, and a separate test should show that this upper layer dances once a goal brings it on screen.

Today the title test does two jobs. First it checks that the title backgrounds dance to the beat and settle. Then it calls ScrollBGSideways(-120f, 0.3f) and ScrollBGSideways(40f, 0.3f) and asserts that the first three stage children end at -80 scaled by parallax factors of 0.25, 0.5 and 1. I want to drop that sideways tail and rename the test to match what remains. Elsewhere the goal scroll is becoming per-layer: the classic tests now expect each plane to climb a seventeenth of its stack. The old fixed-offset parallax check no longer describes the layout, so it should go rather than be patched.

The new behaviour is that BGTopLayerScr2, the layer a goal reveals on the stage's third plane, makes its asteroids react to the beat. To test it I start a game and hit the moon four times, which is the goal threshold the classic tests use. After waiting 1.5 seconds the scroll has finished. I then take the plane at index 2, pick the single BGTopLayerScr2 among its children, and collect its AnimObject dancers with the existing Collect helper.

Drift moves position constantly, so position proves nothing about the beat. I snapshot only scaleX and rotation. Then I step frames of 0.016 s, up to 120 of them, until any dancer's scale or rotation differs from its snapshot. Using Single() also checks that exactly one such layer exists on that plane. The check needs System.Linq for OfType and Single.